Write-through updates through the SQL CE table adapter have no test coverage. We need a test showing that filling a DataTable, then adding, editing and deleting rows and calling Update, reaches the device database. It should also show that device-side values such as column defaults, and whatever the adapter puts in its "*" column, come back into the added row.

The existing tests in this class build a throwaway database with NewDatabase and then check the stored state with a direct SqlCeCommand scalar query. That covers plain command and connection use. Nothing pins down how SqlCeTableAdapter behaves when UpdateMode is WriteThrough. That mode is the interesting one, because the adapter has to push each change to the device and also pull back what the device filled in. No other code is meant to change here, so the adapter's current behaviour is what I'm locking down.

I'll use a small Item table with a primary key, a nullable Name and a Status column that defaults to 'N'. I seed one row, so Fill has to surface the default before any edits. In a single Update I add one row that leaves Status unset and modify the seeded row. That exercises insert and update together. After Update, the added row must carry Status "N", which only happens if the adapter reads the row back. Its "*" column must also be non-null. What "*" holds is unclear, probably a row identity or bookmark, so I only assert that it was filled. Then I delete the added row and call Update again. Finally I check the database directly: the count is back to 1 and the seeded row's Name is "one". Checking through a separate command keeps the test from only proving the DataTable's in-memory state.